Several things in the server event profiler misbehave. The "stop at" picker on the general page does not show the date and time the way the rest of the UI writes them. If a connection's server does not support Extended Events, the wizard opens without telling the user why it cannot start. Finish can lag behind edits made in the wizard, such as typing a filter value. And a trace saved after "Clear Trace Window" still brings the cleared events back when it is reopened. Each of these should behave as a user expects, and tests should guard them.

I'm starting with the save path, because it is the one that loses user intent. Today `Save` rewrites the trace file only when `cache != null && !model.IsTraceFileUsed()`. In that case it copies the pending records into a `.pdtf` next to the document. When the user picked a trace file in the wizard, the file is kept as it is. `ClearTraceWindow` only hides earlier events; its own summary says they stay in the trace file. So a trace with a user-chosen file, saved after a Clear, reopens with the cleared rows. I want Save to always write the file again from the records still shown. It should use the model's trace file name when one is in use, and the `.pdtf` next to the document otherwise. Because the target can be the very file the cache has open, I read the records into a list first, dispose the cache, re-initialize a `FileBackedCache` on that path and append them. I also flush after `SetCreatedFile(false)` so the file is complete before the XML points at it. A test should run a trace without a template, generate a 'cleared' event, clear, generate a 'kept' one, Save As, then open the file in a fresh shell. It should find exactly one 'kept' row and no 'cleared' row.

The stop-at picker uses `CustomFormat = "G"`. That is a .NET standard format, not a picker pattern, so what it displays probably does not match `Value.ToString("G")`. I'll build the pattern from the current culture's `ShortDatePattern` and `LongTimePattern`, which is what "G" means for a date. The test pins this down by comparing the picker's `Text` with `Value.ToString("G")` right after the wizard opens, so it holds in any culture the tests run under.

For a server without Extended Events, the page code calls `UpdateSupportState()`, and only on success does it enable Start. On failure it does nothing the user can see. I'll have the failure branch show `SqlTraceSR.ServerNotSupportXEvents` on the general view, so the page needs a way to show a connection error. The existing test currently just reopens the old connection. Instead it should invoke ProfileServerEvents for real and wait for the wizard. It should read the connection error label until it has that message, close the form, and then check that the command is disabled once the connection is known.

Start enablement currently depends on the settings page. Event checking only drives Next. I'll make `PerformEventGroupChecking` also call `SetStartTraceEnabled(presenter.CanApplySettings())`, and have `Ready` go through it, so both buttons agree after every check and on load. The filter test currently sets the pattern with `SetRowCellValue`, which skips the editor a user goes through. I'll drive it through the grid's cell editor: begin edit, type "53", end edit. Moving focus back to row 0 happens in a separate UI call, so the commit runs before the check. Then Next and Finish must both be enabled.

The context menu test now builds the menu once and keeps it. It asserts the full list of item texts, with submenu items following their parents and their mnemonics included. After that it clicks ScriptChangesToQuery as before. This catches a renamed or reordered item without testing each one by hand.

I still need to check that the general view gains the error display and the label name the test looks for. I also need to confirm that `GetPendingCount` after a Clear covers only the rows still shown, because the new save test depends on it.